In the map editor's AI sets panel, picking an ability set opens no editor at all. Only navigation sets get one; the controller's ability panel is never built. As a result, ability sets can't be renamed or given an icon and colour, their switchers can't be edited, and their ability blocks can't be viewed, added, selected or deleted. The ability set needs a working editor with the same name, icon, colour and switcher controls a navigation set has. It also needs a list of its ability blocks, each showing cooldown, count and range, with select and delete, plus a way to add a new ability.

Right now the AI sets panel builder creates the switcher editor and then one picked-set editor, `UI_MapEditAIManagement_PanelNavigation`, named "NaviSet". It wires `_Controller`, a name `InputField` whose `onEndEdit` goes to `OnChangeUnitName`, an "IllegalName" warning object, the colour and icon pickers, and the "Blocks" and "Values" containers with their lists. It also wires a "Switchers" container and a switcher item prefab with name text and delete button, hands over the shared `switcher` panel, adds an "AddSwitcher" button, and assigns the result to `ai.PanelNavigation`. Nothing assigns `ai.PanelAbility`, so the ability side of the controller has no panel behind it. That is the missing editor.

The ability set editor needs the same header and switcher machinery as the navigation editor. I could copy the navigation block and rename the variables, but that would duplicate about twenty lines of wiring that must stay identical in both places. Instead I'll pull that common part into a generic builder, `AISetEditor<T>`, constrained to `UI_MapEditAIManagement_PanelBase`. It builds the named panel under `ai.transform`, does the name, warning, colour, icon and switcher wiring, and returns the typed panel. Each caller then adds only what is specific to its set type. This depends on `_Controller`, `InputUnitName`, `OnChangeUnitName`, `GOInputCheckWarning`, `IconColorPicker`, `IconSpritePicker`, `SwitcherUnitContainer`, `PrefabSwitcherItem`, `PanelSwitcher` and `OnAddSwitcher` all living on the base class. That is probably the case, given both panels share these roles, but I need to confirm it before relying on it. If any of them sit only on the navigation type, they have to move up first.

With the helper in place, the navigation editor keeps only its block prefab, the "Blocks" and "Values" containers and the two param lists. It is still assigned to `ai.PanelNavigation`. The ability editor, "AbilitySet", gets `ListAbilityItem` initialised to an empty list, an "Abilities" container and an ability item prefab. Like the switcher item, that prefab is built with a null parent and carries `TxtAbilityCD`, `TxtAbilityMaxCount` and `TxtAbilityRange` texts, a "Select" `Toggle` that feeds `OnItemSelect`, and a "Delete" button on `OnItemDelete`. An "AddAbility" button calls `OnAddAbilityItem`, and the panel goes into `ai.PanelAbility`.

A few details to get right. Both editors receive the same `switcher` instance, so the switcher editor is shared rather than built twice. That matches there being one "Switcher" panel, but it means whichever set opened it must be the one it reports back to; I'll check that the switcher editor handles being driven from either panel. The ordering inside the navigation panel shifts slightly: header and switcher children now come before the block and value containers. If anything finds children by index instead of by field, that would matter, so it needs a look. The "AddSwitcher" button now comes before the type-specific containers too.

Beyond this, the file's header comment mentions only "the picked navigation set's editor". It should describe the picked set's editor in general. No other wiring should need to change, as long as the controller already switches between `PanelNavigation` and `PanelAbility` when a set is picked. I'll verify that it does.

A test should build the AI sets panel and assert several things. Both `ai.PanelNavigation` and `ai.PanelAbility` are non-null, each has `_Controller` pointing at the controller, and both `PanelSwitcher` fields reference the same switcher instance. Each panel has its name field, warning object, pickers, switcher container and switcher prefab. The navigation panel still has its block and value containers with initialised lists. The ability panel has an empty `ListAbilityItem`, its container, and a prefab whose instances carry the three texts, a working toggle and a delete button. Pressing "AddAbility" should reach `OnAddAbilityItem`.